View identifiers are spread across several per-view or per-area enums (ViewID, Views.ViewID, ScreenId, nested ViewID enums on view classes), so callers reference the same screens in inconsistent ways. Wanted: every ViewManager call uses one shared view identifier type, so lookups are uniform and the older scattered enums can go away.

In CelebrationFXManager, two ViewManager calls still name views through ViewID: the ceremony-lock check asks IsActiveView(ViewID.COMPLETED_SHOP_ITEM_DIALOG_VIEW_4), and PlayMiniGamesRewardVFX fetches the HUD with GetStayAliveView<MainHUDView>(ViewID.MAIN_HUD_VIEW_10). Other files are moving to ViewEnum (the shop, scenario and coaster building code), so this file has to follow or it references an identifier set that is being retired. I keep the member names as they are and only switch the enum type, because the members COMPLETED_SHOP_ITEM_DIALOG_VIEW_4 and MAIN_HUD_VIEW_10 need to exist on ViewEnum with the same values; I still need to confirm that, since other files use names like MainHUDView and MainHUD.

Nothing else in the logic changes: the medal VFX timing check and the currency switch stay put. A test should pin down that the ceremony lock still reports busy when ceremonyLock is set and the completed shop item dialog is not active, and that the mini-games reward VFX still finds the main HUD view.